When the stored vectors stop matching the embedder, the embedding-identity endpoint reports drift but does not say why. The cause might be that the embedder now computes a different vector space revision, or that a different model is configured than the one the vectors were made with. Users and the UI need the endpoint to name which of these it is, so they know whether a re-embed is truly needed. Add endpoint-level test coverage that holds this in place.

The endpoint tests already host the app and call it through an authenticated `_user` client. Nothing yet checks what `/api/embedding-identity` says about drift. Two paths can flip drift. One is a change of vector-space revision, through `EmbeddingIdentityDetector.ObserveVectorSpaceRevisionAsync`. The other is a fingerprint mismatch, through `EvaluateAsync` with a different `EmbeddingIdentity`. I want the endpoint to expose a `driftReason` field, and I want a test that proves it tracks the most recent cause. Checking only a boolean would not tell the UI what to advise. Testing the detector alone would miss the JSON field name and its values.

For the test, I first memorize a small markdown file through `VaultManagementTools.MemorizeFile`, so there are stored vectors whose identity is recorded. The detector is resolved from a scope because it is probably scoped. I observe a new revision string and expect "vector-space-revision". Then I evaluate an identity with a different model ("hash-768", 768 dimensions) and expect "fingerprint". That pins the order: a later fingerprint drift replaces the earlier reason and does not keep the first one. I assert that both detector calls report drift, so the reason checks are not vacuous. The new imports cover the tools, the detector, and the `EmbeddingIdentity` value object. The endpoint and detector code still need a look to confirm where the reason is recorded and serialized.